In this enum, the range members MemoryIndirect and MemoryIndirectLocalWithOffset, RegisterIndirect and RegisterIndirectLocal, and the loader aliases RegisterIndirect_RI_1 and RegisterIndirect_RI_2 have standalone numbers of their own. Code that tests whether an address kind falls in the memory-indirect or register-indirect range therefore never matches what the statement writer produces. The result is that indirect STL addressing is classified wrongly. These names should resolve to the same values as the memory- and register-indirect kinds they stand for.

Right now MemoryIndirect is 54, MemoryIndirectLocalWithOffset is 55, RegisterIndirect is 67 and RegisterIndirectLocal is 68. RegisterIndirect_RI_1 and RegisterIndirect_RI_2 are 78 and 80. The STL block logic uses these as bounds of a range check. The statement writer, though, reads memory-indirect kinds as 8 to 15 and register-indirect kinds as 4 to 7. Those match the first-commit members MI_MD through MI_LW and RI_E1 through RI_2. So an address the writer emits as, say, MI_MW lands outside 54..55 and is never treated as memory-indirect. The alias block's own comment says these names are aliases of existing members or values after the highest, and they were given fresh numbers.

I want to alias each name to the member it stands for instead of hardcoding 8, 15, 4 and 7. That keeps them right if the base members ever move, and it documents the intent. The range bounds become MemoryIndirect = MI_MD, MemoryIndirectLocalWithOffset = MI_LW, RegisterIndirect = RI_E1 and RegisterIndirectLocal = RI_2. The loader aliases become RI_1 and RI_2. I leave RangeTimer at 79 and RangeCounter at 81, because nothing ties them to an existing member.

Once the aliases share values, ToString and switch statements on the enum can become ambiguous. Duplicate case labels will fail to compile, so I need to check any switch that lists both an alias and its base member. Slots 54, 55, 67, 68, 78 and 80 go unused, which is harmless. A test should check that every MI_* kind falls inside MemoryIndirect..MemoryIndirectLocalWithOffset, every RI_* kind falls inside RegisterIndirect..RegisterIndirectLocal, and no other member falls in either range.